The option-setting routine and the drone-repositioning routine in this file use unclear local variable names. The pending and previous option values are called `next2` and `old2`, and the ground-snapped position is called `local`. Anyone reading the write-then-verify-then-rollback logic has to work out which variable holds the incoming value and which holds the value being restored. That makes the code slow to review and easy to get wrong when editing. The locals should get descriptive names. Behaviour must stay exactly the same: same validation, same error codes, same rollback and same verification.

The option-setter first checks the incoming value. For a "bool" control it requires a bool. Otherwise it requires a numeric type, converts it to double, and rejects NaN, infinities, and any "time.scale" value other than 0.1 or 0.2. The checked value goes into `next2`. The method then reads the field's current value into `old2` and returns early if the two are equal. Next it maps the control id to a config key and fetches the config object, throwing "ADAPTER_UNVERIFIED" if that is null. It sets the field, may call a follow-up method for the quantum-break mod, saves the key, and checks the field again. On any exception it writes `old2` back to the field and tries to save it, then rethrows.

Nothing here is broken. The trouble is that `next2` and `old2` sound like leftovers from some other pair of variables. They say nothing about their roles, and the rollback block is exactly where those roles matter most. I'll rename them to `newValue` and `oldValue`. Those names read naturally against the field and the config, and `object.Equals(oldValue, newValue)` plainly states the no-op check.

The drone routine has the same problem on a smaller scale. It builds a point 200 units above the player and passes it to the static ground method. The result is stored in `local`, which sounds like a local-space coordinate. It is really the ground position returned by `ground.Invoke`. The target is that point raised by 25. Calling it `groundPosition` makes the two offsets easy to follow.

I'm only renaming, not restructuring. Pulling the rollback into a helper, or reworking the validation, would mix behaviour changes into what should be a purely readable edit. Every use site has to be updated together: the assignments in both branches, the equality check, the SetValue and Save calls in the try block, the post-save verification, and both rollback statements. For the drone routine, that means all three `Coordinate` calls that build `target`. No other file should refer to these locals, since they are method-scoped. The casts, the +200d and +25d offsets, and the 0.01 tolerance stay as they are.

Because behaviour must be identical, existing tests should pass without edits. Still, a test should lock down the rollback path: when `Save` throws, the field goes back to its previous value and the exception propagates. Another test should confirm the early return when the new value equals the current one. For the drone routine, a test should check that the target is the ground result plus 25 on Z and that X and Y are unchanged.